Taking or picking a profile photo never releases the media file the camera or gallery returns, so its underlying resources stay open after each use. Repeated photo changes on the profile screen (and the similar assessment screens) can leak handles. Each returned file should be released once it has been handled.

In the profile view model, both the camera path (TakePhotoAsync with MaxWidthHeight 1200) and the gallery path (PickPhotoAsync) store the result in a plain local and then read from it, but nothing ever disposes it. The media file object is disposable and probably wraps a stream or temp-file handle, so every photo taken or picked leaves that open until finalization. The fix is to release it once the method is done with it. The same pattern appears in the assessment and student view models, so I'm applying the same change there too.

A using declaration fits best here. It keeps the existing flow, including the early exit when file is null because the user cancelled, since disposing null is a no-op. It also keeps the finally that hides the loading overlay, and it avoids nesting the whole body in a using block. Anything that reads file.Path or file.GetStream() has to finish before the method returns. Streams obtained from GetStream() should get their own using too, as the student screens need. A test should check that cancelling still returns cleanly and that the encoded photo is still produced before disposal.